A sign-in code from the landing flow is supposed to be redeemable only once. Today, if two redemption requests for the same code arrive at the same moment, both can succeed, because each reads the cached entry before either removes it. The second request should be rejected, so that a single code never produces two sign-ins.

Right now TakeAsync in LandingSignInCodes calls GetStringAsync on the hashed key. If the entry is null it returns null. Otherwise it calls RemoveAsync and then deserializes. IDistributedCache has no operation that reads and removes in one step, so there is a window between the read and the remove. A second TakeAsync for the same key can read the value inside that window, and both callers get a RedeemedIdentity. My fix is a SemaphoreSlim(1, 1) held across the read, the remove and the deserialize, released in a finally. A later caller then reads only after the earlier one has removed the entry, and it gets null. Passing the cancellation token to WaitAsync means a cancelled request does not sit waiting. This only orders redemptions inside one process. Separate instances sharing a cache are not covered, and I'll say so in the comment rather than pretend otherwise. The semaphore also serializes redemptions of different codes, which I accept because the work inside is short.

The test has to make the overlap reliable. A cache whose reads are slow does that: SlowReadCache derives from MemoryDistributedCache and delays in GetAsync. The once-per-code test registers it as the IDistributedCache. It posts two redemptions of one fresh code together and expects exactly one OK and one Unauthorized. The existing checks for a sequential second use and a missing code stay as they are.